Writing a record's info file gets its own handling, separate from how the other XML files are written. It probably fails whenever the target folder does not exist yet, and it can drift out of step with the shared write behaviour. Record info should be written the same way as every other XML file, with the caller still told whether the write succeeded.

Today `WriteRecordInfo` opens a `FileStream` with `FileMode.Create` and serializes through the shared `ClsShr_RecordInfoSerializer`. On an exception it adds to the count and gives up with False once the count reaches `IntPub_FileReadWriteRetryCount`; otherwise it sleeps `IntPub_FileReadWriteRetryTime` and tries again. It never creates the folder, so a missing directory probably just uses up the retries and returns False. The common-module `WriteXmlFile` already creates the folder and has its own retry loop, but it is a Sub, so the caller cannot learn the outcome. That is probably why the record path kept its own copy.

I will turn `WriteXmlFile` into a Function that returns True once serialization succeeds and False otherwise. Its outer Catch swallows errors such as a failed folder creation, and those cases must end up as False. `WriteRecordInfo` then becomes a one-line call to it, and the now-unused `ClsShr_RecordInfoSerializer` field goes away. I still need to check how `WriteXmlFile` gets its serializer, in case building one on each call costs too much. Existing callers that use it as a statement should keep compiling in VB.

Tests should check three things. Writing into a folder that does not exist returns True and leaves a file that reads back as `NSD_DataRecordInfo`. A file held open exclusively makes the call return False after the retries. A normal overwrite still succeeds.